The Molotov area effect deals too much damage when the frame rate is high. Each frame it rounds the per-frame damage up to at least one point, so a target standing in the fire takes roughly one hit per frame no matter what damagePerSecond says. At high frame rates or low damage values, enemies and bullets burn far faster than intended. Total damage over time should match damagePerSecond independent of frame rate.

Right now both onEnnemyHit and onBulletHit compute the damage as Mathf.CeilToInt(damagePerSecond * deltaTime) on every overlap callback. Whenever the per-frame share is a fraction, it rounds up. With a small damagePerSecond or a small deltaTime, every frame deals 1, and the real damage rate becomes the frame rate instead of the configured value. Switching to FloorToInt alone would swing the other way and deal zero damage forever. Passing a float into HasBeenHit is not an option because its damage parameter is an int.

So for each target I keep the fractional remainder and carry it across frames. I add this frame's share, deal the floor of the total, and store what is left. Each target is keyed by its bullet's uniqId. I use that because the ie/ib indices are probably not stable between frames as bullets get added or removed. I keep two dictionaries, one for enemies and one for bullets, so the two id spaces never mix. Both live locally in the coroutine, so each Molotov instance starts fresh and the state is dropped when the coroutine ends. I'm not removing dead ids along the way, which seems fine for one fire's lifetime. A test should check that a target sitting in the fire for about one second at any frame rate takes close to damagePerSecond in total, and that frames where the accumulated share is still below one deal zero damage.